An NPC that is put together by the auto-assembler with no mark of its own in the scene starts its first behaviour tree aimed at the wrong place. The tree's shared target position does not come from where the NPC actually spawned, so a waiting or guarding NPC heads somewhere else instead of holding its ground. The first AI tree an NPC runs should aim at the spot where it stands when it spawns. That matters most for NPCs with no explicit mark point.

In initNPCAIBehaviour the controller calls ChangeAI with _delayChangeAIId before it stores transform.position in _2BT_NPCMarkPoint. The comment states the intent: the spawn position is the fallback target point. Because of the order, the first tree that ChangeAI starts probably reads the mark point before it is set. It gets the default, or whatever was there before, rather than the spawn position. For an NPC with a scene mark this may be hidden if the point is set elsewhere. For an NPC assembled without a mark, nothing else fills it in, and the first tree's targetPos is wrong.

The fix is to swap the two statements so the mark point is recorded first, and to rewrite the comment to match the new order. I prefer this to pushing the value into the tree after ChangeAI, or to patching the variable from the assembler. Those would keep a window where the tree runs with a stale target, and they would spread the knowledge of the spawn point around. I should still check that nothing in ChangeAI relies on _2BT_NPCMarkPoint being unset or holding an earlier value. Later ChangeAI calls are unaffected because the point is already set by then.

The test should build the case directly: no mark, the body placed at (5, 0, 3), and a controller whose meleeWeaponAI is an external tree with a shared targetPos variable plus a BehaviorTree component. Assembly should happen through NpcAutoAssembler with a local actor source. After a few engine ticks, the test should assert that the tree's targetPos equals (5, 0, 3). That pins the ordering without depending on which tree is chosen.